In the recompiled ARM routines that end in an interworking return, the Thumb state bit (CPSR bit 5) is set from bit 0 of ctx.R14 after the indirect-jump/tail-jump sequence. The value in R14 at that point need not be the address the routine actually returns to. When its low bit differs from the return address, execution resumes in the wrong instruction set. The Thumb bit should follow the low bit of the return address each routine branches to, so that returns into Thumb code continue in Thumb state and returns into ARM code continue in ARM state.

Each of these routines ends the same way. It loads a return address into a local (returnAddr in this file) and calls Recomp.IndirectJump(ctx, returnAddr). It then calls Recomp.TailJump with a saved link value, and after that block it writes CPSR. The write keeps every bit except 0x20 and puts (ctx.R14 & 1) << 5 into bit 5. The comment above the first instance says the same thing: the Thumb bit is rebuilt from bit 0 of R14.

That is the wrong source. On ARM, an interworking return (BX, or a POP into PC) takes its state from the low bit of the address it branches to, and here that address is returnAddr. ctx.R14 is whatever the register holds after the earlier calls, and the routine may have overwritten or restored it before returning. So bit 0 of R14 can disagree with bit 0 of returnAddr, and then the T bit is wrong for the code being resumed.

The fix is to read the low bit from returnAddr. Every function in this file already has that value in a local and passes it to IndirectJump. The other files with the same ending each have their own local, under names such as pop_val_tmp_4, r12, lr_call, _pc or rpcWB235. I considered reading from ctx.PC or re-reading R14 at a different point, but the local is exactly the value the branch used, so it cannot drift out of sync. It also needs no new state. The mask, the shift and the 255 write mask stay as they are; only the operand changes.

Edge cases: the other CPSR bits are still preserved by the & ~0x20U. If returnAddr is even, the bit is cleared, which is the ARM-state case. The write happens after the TailJump block, so whichever path reaches it, returnAddr was assigned before the jump. Each routine in this file, including the variants that store 7, 3, 2 or 1, needs the same one-token change. The comment on the first instance should say "return address" instead of R14, and the matching comments in the other files need the same wording change. Other files with this pattern also need the edit, and I should still search for any remaining uses of ctx.R14 & 1 feeding WriteCPSR.

A test should set up a routine whose return address has bit 0 set while ctx.R14 has bit 0 clear, and the reverse. After return, CPSR bit 5 should match the return address and not R14, and all the other CPSR bits should be unchanged. A plain ARM-to-ARM return with an even address should leave bit 5 clear.